The frame part no longer builds against the current slave-driver library. Its monitor address still uses an access type named for read/write intent (Read). The library's AccessType now describes the data type instead, such as I16 or U8. Each frame constructor must give its monitor address a valid access type, so the part compiles and frames keep monitoring a word value as before.

Each RGPFrame constructor (the parameterless one, the parent/name one and the copy one) creates a DevAddress for _monitorAddress and sets AccessType to SlaveDriver.Common.AccessType.Read. The library's AccessType now names data types: I16, IU8, U8 and I8 appear in other parts. Read is probably no longer a member, so these lines don't compile. I need a data-type value that matches what the frame monitors. The frame reads a device value, not a bit and not a write target. Other parts that read a plain value are being moved to I16: the shape picture that used Value, and the word action that used WordBasicRead. So I16 fits here and keeps the frames consistent with those parts. Picking a bit or unsigned byte type would change how the address is checked and displayed.

The copy constructor builds a fresh DevAddress, sets its access type and then replaces it with tmp.MonitorAddress. The copy therefore shares the template's address object. I leave that order alone and only change the enum value, so the sharing stays as it is. A test should check that new frames from both non-copy constructors report I16 on MonitorAddress.AccessType. It should also check that a copied frame holds the same MonitorAddress instance as its source.